In the village info list, choosing the Item tab stores the same tab value as the Weapon tab. The two tabs can't be told apart afterwards, so the Item tab ends up treated like Weapon. Item needs its own distinct tab value.

In the switch over eTAB_TYPE, both WEAPON and ITEM set SortTabType to DEFAULT_SORT_WEAPON+6, which the comment says resolves to 7. The Japanese remark next to it admits the workaround is clumsy and fragile. The comment also notes the scheme depends on tab button ids differing from sort ids. Because Item reuses Weapon's value, any later code that reads SortTabType to restore or compare the active tab will probably see Weapon when Item was chosen.

I could give Item another arbitrary offset, such as DEFAULT_SORT_WEAPON plus some other number. That would repeat the same magic-number fragility. Instead I'll use the button enum directly, casting VillageInfoListMainMenuDisp.eBUTTON.TAB_ITEM to int. That ties the stored value to the actual tab button id. Weapon stays as it is.

I still need to check two things. First, that TAB_ITEM's numeric value doesn't collide with any sort id or with 7. Second, that every reader of SortTabType recognises the TAB_ITEM value. The comment above Weapon should then describe only Weapon. A test should select Item and confirm the stored value differs from Weapon's and restores the Item tab.